When the host application's extended value help dialog is open and the user accepts a row with Enter or Space, that keystroke's character leaks into the rich-text editor and gets typed into the document. Accepting a value should insert only the chosen value.

In the editor's KeyPress handling, an accepting Tab is already swallowed and the character handled. The space of Ctrl+Space is also swallowed, because KeyDown only marks it handled. An Enter or Space that accepts a row in the host's value help is different. Its character arrives at KeyPress while the help is still open, before KeyDown has a chance to suppress it. So the editor inserts a carriage return or a space next to the accepted value. The simplest fix is to catch this in KeyPress itself. When txtIS is Visible and the character is vbCr or a space, I mark it handled and exit early, before the Ctrl+Space check.

Plain Enter and Space typed while no value help is showing must still reach the document normally. That is why the check depends on txtIS.Visible. The insert test's ProvideExtendedValueHelp handler should pin this down. While the handler runs, which is while the dialog is open, it fires OnKeyPress with ChrW(13) on the editor and asserts that Handled is true.